The motion controller example waits for an axis to stop in two places: after the absolute position move on axis 0 and after homing axis 0. Each place has its own copy of the polling loop, and the two copies have drifted apart. The position move prints the position in steps and in mm, but the homing wait prints only the raw step count. I want both waits to behave the same way and show the same output. That way the example reads cleanly, and anyone copying it gets one consistent pattern for waiting on an axis.

Right now Main has the same wait-until-stopped logic written out twice. After MT_Set_Axis_Position_P_Target_Abs on axis 0, it sets run to RUN_ON and loops until run equals RUN_OFF. On each pass it sleeps 100 ms, reads the position with MT_Get_Axis_Software_P_Now, reads the run status with MT_Get_Axis_Status_Run, and prints the position along with its mm value from MT_Help_Step_Line_Steps_To_Real, using STEP_ANGLE, DIV, PITCH and LINE_RATIO. The homing section after MT_Set_Axis_Home_V resets run and repeats the loop, but it prints only "position" and the step count. The two copies differ for no reason a reader could find, which is a bad look in a sample.

I'll move the loop into one private static helper that takes the axis as a ushort and keeps run and position as locals. The two call sites shrink to a single call each. I'm keeping the richer output, steps plus mm, for both, so homing now also reports mm. I did consider keeping the loops inline and just fixing the homing message. That would leave the duplication in place, and it would drift again the next time someone edits one copy. A parameterless helper hardwired to axis 0 would also work, but taking the axis costs nothing and makes the helper usable for axis 1 later.

Moving run and position out of Main has a knock-on effect. The axis 1 velocity block still passes position by ref inside its ten-iteration for loop, and it used to borrow the variable declared for the first wait. So position has to be declared locally again next to velocity. The run variable was used only by the two waits, so it can leave Main entirely. The loop starts with run preset to RUN_ON, which means it always sleeps and samples at least once even if the axis is already stopped. That matches what both copies do today.

There is no automated test for this example. The check is to run it against a controller and confirm two things: both the position move and homing print steps with mm until the axis reports RUN_OFF, and the velocity section still prints its position readings as before.